The editor offers no way to choose how new vertices get their height. Users want a height split button on the editing ribbon. Its items choose a constant height or heights taken from the map's elevation surface. Pressing the button turns the height off, and pressing it again turns it back on in the mode last chosen, not always the constant one. The button must keep its checked state and its selected item in step with the editor's height setting. It must also keep reporting faults from its background work in a way that names where they came from.

The editor now holds a `CurrentZ`. It has a `State`, a `CurrentCaptureModeState` that remembers the last mode taken, and flags such as `IsSurfaceZAllowable`. The split button view model has to sit on top of it. The shared helper class in this namespace is too thin for that. Its two `NonAwaitCall` wrappers forward only the task or function to the core's `Util.NonAwaitCall`. Their comments say a fault goes to the trace listeners. The button needs to start work without awaiting it, for example refreshing its items after a state change. Some of that work must run whether or not the task faults, and a fault must carry the name of the member that started it.

I widen both wrappers to take an optional `afterwards` action and a caller name marked `CallerMemberName`, and pass both through to the core's overloads. The attribute has to be on the wrapper itself. If I relied on the core's own default, it would capture the wrapper's name, `NonAwaitCall`, instead of the real caller. Both new parameters are optional, so existing call sites still compile. I also rewrite the comments to describe the core's behaviour instead of the trace-listener wording.

The view model also needs a few small pieces. `OnUIThread` checks the dispatcher before the model touches bound properties. It returns true when `Application.Current` is null, so the model can be built in tests without an application. `Assert` reports through `MessageError` and carries on, because a wrong state in a button should not bring down the editor. `SkipDefault` drops null items after going through `Safe`, which probably also copes with a null sequence. It is meant for the split view items. For the `CurrentZ` property changes I add a `PropertyChangedEventsDictionary` that maps property names to actions. I prefer it to a switch in the handler because each refresh is registered next to the property it follows. `Publish` does nothing for unknown names and also for a null name. A null name usually means every property changed, so the view model probably needs its own handling for that case, and I still need to check that.

The test should cover the behaviour users see. Choosing the surface item checks the button. Toggling turns the state to `None` and unchecks it. Toggling again restores `Surface` with the surface item selected. Each run should start and end in `None` and dispose the button.